The WhatsApp campaign repository does not line up with the names the rest of the WhatsApp code now uses for the shared contracts it depends on. These are the campaign store interface, the queue authorization policy, the enqueue request, the outbox attachment, and the queue repository whose event-append helper it calls. As long as these references disagree, the project cannot build. The repository should refer to these contracts by their current names and keep its behaviour exactly as it is: the same batch creation, pause, resume and cancel semantics, the same SQL, and the same error codes.

Right now VelratoWhatsAppCampaignRepository declares that it implements IVelratoWhatsAppCampaignStore. Its constructor takes an IVelratoWhatsAppQueueAuthorizationPolicy. CreateBatch, PrepareRequests, InsertBatch and the PreparedRequest class all use VelratoWhatsAppEnqueueRequest. The attachment helpers use VelratoWhatsAppOutboxAttachment: CloneAndValidateAttachment, MediaBlobCacheKey, GetOrCreateMediaBlob, InsertSharedAttachment and NormalizeMessageKind. The insert path and the cancel path both record events through VelratoWhatsAppQueueRepository.AppendEvent. The runtime that consumes this store already holds it as ISilaWhatsAppCampaignStore. The queue worker is moving to ISilaWhatsAppQueueStore and ISilaWhatsAppProvider. So the shared contracts probably live under the Sila prefix now, and these references no longer resolve.

The naming across the codebase is mixed and moving in both directions, and some other files are shifting types toward the Velrato prefix. I don't want to force one prefix everywhere in a single sweep. I'll update only the references in this file that point at the contracts now declared with the Sila prefix. I'm also not adding an Imports alias to hide the mismatch, because that would leave two names for one type and make the next rename harder to follow.

Several names stay as they are because their types are unchanged: VelratoWhatsAppBatchOptions, VelratoWhatsAppBatchSummary, VelratoWhatsAppE164, VelratoWhatsAppJobStatus and VelratoWhatsAppBatchStatus. The error code strings also stay, such as "VELRATO_WHATSAPP_BATCH_DUPLICATE_RECIPIENT". Changing those strings would change what callers and stored diagnostics see, which this work must not do. The class keeps its own name, VelratoWhatsAppCampaignRepository. The runtime constructs a SilaWhatsAppCampaignRepository as its default store, so I still need to check which class name that resolves to and whether another file has to follow.

Each Implements clause has to change: CreateBatch, GetBatch, Pause, [Resume] and Cancel. VB matches these by the qualified interface member, so the clauses must name ISilaWhatsAppCampaignStore, not just the class header. The two AppendEvent calls are shared calls, so SilaWhatsAppQueueRepository must expose AppendEvent as Friend or Public shared. I also need its parameter list to still match: connection, transaction, outbox id, prior status, new status, attempt number, code, detail, device fingerprint and user id. That still needs a look. The same applies to the attachment type. The clone copies AttachmentKind, SafeFileName, MimeType, TemporaryBytes and SizeBytes, and the renamed type must still expose all of those.

There is no logic to change anything else. The method bodies stay the same. So does the batch-lock and media-blob-lock ordering, and the test hooks AfterAcquireBatchLockForTests and BeforeAcquireMediaBlobLockForTests. The retention handling on cancel, the NUL-separated cache key and the per-hash app lock are untouched. The risk is limited to names that don't resolve, which the compiler catches, and to any other callers that pass old-named request or attachment types into CreateBatch. Those callers are probably being renamed too, but I'll search the solution for the remaining IVelratoWhatsApp and VelratoWhatsAppEnqueueRequest references.

For tests, the first check is that the solution builds. Beyond that, a test should show that the repository can be assigned to ISilaWhatsAppCampaignStore and constructed with an ISilaWhatsAppQueueAuthorizationPolicy. The existing repository tests should pass unchanged: idempotent resubmission returning the same batch id, conflict diagnostics on a mismatched resubmission, duplicate-recipient rejection after E.164 normalisation, shared media blob reuse, and cancel writing a Pending-to-Cancelled event with "WA_BATCH_CANCELLED". Test doubles that implement the old interface name will need the same rename.